The profiler has no results list. It should show every result the engine produces, sorted into the engine's groups in calculation order, each with its translated value and units and able to be charted. Today the result definitions the translator hands out do not say which group they belong to.

Right now the enumerator works out each result's group: the result's own group, else its calculation's DefaultGroup, else the calculation's name, else an empty string. It yields that group as a pair next to a plain ResultDefinition built with GetDisplayName and GetDescription. Anything downstream that only receives the definitions, such as a list built from GetAllResultInfo, loses the group. A new results list cannot group them without repeating the engine lookup. So each definition should carry its group. I will yield a GroupedResultDefinition that holds the identifier, type, calculation name, group, statistics flag, hidden flag and ISO reference. I keep the tuple's group so current callers still work. The libraries give no display texts anyway, so I drop the display-name and description arguments. GetDisplayName and GetDescription may become unused and need a look.

Grouping by the group string has edge cases. Results with no group and no calculation fall into the empty-string group. Two calculations that share a group name are merged into one group. The list will cast every definition to the grouped type, so probably every path that feeds the provider must produce it. A test should check that the list's enabled results equal GetAllResultInfo's count, and that the camera's d4Sigma_XM_ shows about the set beam width in µm.